When sending an SMS fails, the sending routine currently carries on as if it had been sent. It then tries to extract a delivery reference from whatever came back. Failures should be reported clearly in the status display and handling should stop there. Separately, reading stored messages should stop promptly when cancelled, rather than processing and deleting one more message.

In the send loop, `SendSms3` returns a bool, and the code writes "Sent sms count… sms result" to `_ucStatus`. Regardless of that result, it goes on to parse `smsRefrence`: it takes the first token with a positive numeric value, strips it to digits and feeds it to `int.Parse`. When the send failed there is probably no meaningful reference, so that parsing is at best pointless and may throw. I'll check `SmsResult` right after the status line. On false, I'll write an error-flagged message naming `smsOutBox.Number` and return. Returning rather than continuing matches the existing `token.IsCancellationRequested` return just above. Skipping just this message instead would need a closer look at what follows in the loop.

In the read loop, `ReadSms(i, gsmNumber, token)` takes the token and may bail out partway. The code still adds the result and calls `DeleteSms`. I'll break on cancellation immediately after `ReadSms`, so a half-read message isn't deleted. Tests should cover both: a false `SendSms3` result produces the error status and no reference parse, and cancellation during `ReadSms` means no `DeleteSms` call for that index.